When a project goes to the cloud sync service, or comes back from it, its tasks are lost. The project's customer still comes through, but the task list on the other side arrives empty or missing. Projects should round-trip with their tasks intact in both directions, because otherwise synced projects look as if they have no tasks. A project with no task list should still sync cleanly.

Both `ToProjectDto` overloads hand most of the work to `Copy`, which copies members of the same name and copies enums by their numeric value. They set `CustomerId` and `Customer` by hand, because those differ in shape between the two sides. The task list is a collection whose element types differ: the core `TaskDto` on one side and `TpCloudSync.TaskDto` on the other, and they even name the description differently (`TaskDescription` against `TaskName`). So a plain same-name copy probably cannot carry it over, and the task list ends up lost. The class already has `ToTaskDto` extensions for both directions, so the tidy fix is to set `TaskList` in each project initializer by projecting every task through `ToTaskDto` and collecting the results with `ToList`. That keeps the task-name translation in one place and avoids teaching `Copy` about collections.

A null task list has to stay null rather than throw, so I use the null-conditional `?.Select`. I should check that `Copy` does not later overwrite the `TaskList` I set, or fail on it, when it meets a `TaskList` member whose type does not match. I'll also update the class summary to mention the task mapping. A test should push a project with several tasks through both directions and assert the count, order and task names/descriptions. It should also cover a project whose task list is null.